The import code in ImportSoftwareData is hard to read. There are vague local names, such as `val` holding the state name for the annual row's Col3, and there are unused `using` directives across several files. Tidy these up so the import logic is easier to follow, without changing what gets imported.

In the annual-row loop, `GetStateNameByCode` turns the row's `StateCode` into a state name. The code stores that name in a local called `val` and then writes it to `IDrAnnual["Col3"]`. The name `val` tells a reader nothing, and the neighbouring source fields are all named after what they hold. Renaming it to `stateName` makes it clear what goes into Col3. I could inline the call into the assignment instead, but that would make one long line inside an already dense block, so a named local is easier to scan.

The rename changes no behaviour. The existing comment still holds: `Convert.ToInt16` throws on DBNull or non-numeric text, so a missing StateCode still stops the import at that row. That needs its own look and is out of scope here. The same cleanup drops unused `using` directives in the other files. Each removal should be checked by building. A test should confirm that Col3 still receives the looked-up state name for a valid code.